The project does not build. Several places use the type name IIfcProductDefinitidorviRia, which is not a real xBIM interface, so the triangulated-mesh and B-rep converters, ObjetoIFC and related code fail to compile. The product shape definition type needs fixing everywhere so the simplifier builds and runs again.

Today MudaParaMalhasTriangularizadas takes a parameter typed IIfcProductDefinitidorviRia. That interface does not exist in Xbim.Ifc4.Interfaces, so the file does not compile. The intended type is clearly IIfcProductDefinitionShape: callers get the value by casting IIfcProduct.Representation, and the code works with a product's shape definition. The same bad name shows up in MudaParaBrep, in the definicaoFormato field of ObjetoIFC, in CriadorObjetoIFC.GeraEntidadeIFC, in the unknown-geometry check and in the caller that casts Representation. All of them have to change together or the signatures won't line up. I'm leaving the parameter name ifcProductDefinitidorviRia alone for now. It is odd, but it compiles, and renaming it isn't needed for the fix.

Once the types resolve, the two namespaces appear to reference each other. That is why this file and the B-rep file get a using for AppSimplificadorIFC. It is also why one caller spells out AppSimplificadorIFC.SimplificadorIFC, since SimplificadorIFC is both a namespace and a class name. The real test is a clean build. After that, converting a sample IFC should produce triangulated and B-rep representations just as before.